In the button layout code for the sales-supported, consignment-supported and Annexure K sections, the left positions are computed with redundant integer casts on values that are probably already integers, such as the save button's width and left edge. This clutters the layout arithmetic and obscures intent. The positioning code should read cleanly, and every button should land exactly where it does today.

The switch on the section name positions buttons relative to cmdsave. For the sales and consignment cases, CmdImport sits at cmdsave.Width + 4 and cmdclose at cmdsave.Width + CmdImport.Left + 60. For the Annexure K case, CmdAnenxureK starts at cmdsave.Width + cmdsave.Left, and cmdclose follows at its right edge. Each read of cmdsave.Width, and of cmdsave.Left in the Annexure K case, is wrapped in an (int) cast. These look like WinForms controls, where Width and Left are already int, so the casts are probably no-ops and only add noise. I want to confirm the control types before dropping them. If any of them were a custom control exposing a float or double, removing the cast would either stop compiling or change rounding.

I am dropping the casts and nothing else. The offsets (4, 60 and 120), the visibility toggles and the calls into oSch stay as they are. The sales layout comment already says the arithmetic assumes the save button sits at the left edge. The sales and consignment cases add cmdsave.Width to CmdImport.Left, which already includes that width, so the close button sits further right than the comment describes. I'm leaving that alone because this is a pure cleanup. It's a nearby quirk that deserves a separate look. A test, or a manual check, should confirm the button Left values are identical before and after in all three sections.